On the all-star game-over screen, the lightning tray is supposed to scale to 0.6, but it never animates. Its tween destination is written as an anonymous object, and the tween helper only understands alternating name/value pairs. It quietly builds an empty destination, so nothing moves and no error appears. I want the tween helper to accept either form and produce the same destinations. I also want this screen to use the anonymous-object form throughout, so that the high-score pop, the tray bounce and the lightning tray all read the same way and actually run.

Today WMTweener.tweenDict walks its params array two items at a time. It converts each even item to a name and each odd item to a float, stopping at pArgs.Length - 1. When the lightning tray call passes a single anonymous object, Length is 1 and the loop never runs. The method returns an empty dictionary and the tween does nothing, with no warning. The other calls on this screen use the string/value pair form, so they work. That is why only the lightning tray looks broken and the file mixes two styles.

Rather than special-casing one argument inside tweenDict, I'll route its input through WMUtils.paramsToStringObjectDictionary. Its handling of pairs and anonymous objects is what the updated tweenDict doc comment describes, so both forms share one reading, and tweenDict only converts each value with Convert.ToSingle. Adding a separate overload would keep two parsing paths, which could drift apart. With the shared reader, a trailing odd argument is still ignored. A repeated name now keeps the last value instead of throwing in dict.Add, and I'll record that in the doc comment. Any caller that relied on the throw probably still needs a look.

On this screen I'll convert the remaining pair-style calls to anonymous objects. Those are the two high-score scale pops and the three tray position steps, which drop to 0, dip to -2 and settle at 0. Their values stay the same. Other callers of tweenDict elsewhere in the project are worth a quick check, both pair-style and any anonymous ones that were silently empty until now.

A test should pin down three things. First, tweenDict(new { x = 0f, y = -2f }) and tweenDict("x", 0f, "y", -2f) give the same two entries. Second, a trailing odd argument is dropped. Third, a repeated name keeps its last value.